The level-progress code in Terminal and UIManager names its value "process" when it means "progress". That misleads anyone reading or extending the progress bar logic. Rename it consistently to "progress", with no change in behaviour.

Terminal records initPosZ at start and resets the fill image to zero through a throwaway local. Each update, it computes 1 - transform.position.z / initPosZ as the fraction of distance covered. It clamps that to 0..1 and passes it to UIManager.UpdateFillImg, which sets fillLevelImg.fillAmount. The value is a progress fraction, but the locals, the clamp result and the UpdateFillImg parameter are all called "process", which reads like a different concept.

I'll rename the locals to progress and clampProgress, and the UpdateFillImg parameter to progress. In the start path, a local that only holds 0 adds nothing, so I'll pass 0 directly. The method name stays the same, so callers elsewhere need no edits. The arithmetic and clamp are untouched, so behaviour is identical. A test should only confirm the fill amount is still 0 at start, 0.5 at half the starting distance, and clamped to 1 past the line.